The GUI base class and its sprite, label and panel subclasses use parameter names that say nothing about what they hold: `Move` and `Translate` both take `vector3`, `SetTexture` takes `text`, and `SetPercentage` takes `s`. Anyone reading or calling these methods has to dig into the bodies to learn whether a vector is an absolute position or an offset, or what the string refers to. I want clearer names that state each argument's meaning, used consistently across the base and overrides, with behaviour left exactly as it is.

The code works but reads badly. `Move(Vector3 vector3)` assigns the argument straight to `cachedTransform.position` (the panel stores it in `LocalPosition`), so it is an absolute position. `Translate(Vector3 vector3)` adds it to the current position, so it is an offset. Both share a name that only repeats the type, and that hides the one difference that matters. In the sprite override, `SetTexture(string text)` passes the string to `AtlasManager.Elements.TryGetValue` as an atlas key, so it is a sprite name, not display text. I'll rename these to `newPosition`, `translation`, `spriteName` and `percentage`. I'll do it in the base class and in every override together, so the names line up wherever a reader lands. C# would allow each override to keep its own names, but then named arguments would resolve differently depending on the static type. Any caller passing these by name will break at compile time, so I still need to search the project for that.

While I'm in `SetMatrixScale`, I'll build `MaxScale` with `new Vector2` instead of a two-argument `new Vector3`. Only x and y are meaningful, and `MaxScale` is probably a two-component value, since only `.x` and `.y` are read from it. The resulting values are the same either way.

A test should confirm nothing changes. `Move` sets the position. `Translate` adds to it, and children still get `Move()` called. `SetTexture` with an unknown name still leaves `atlasItem` null. `SetMatrixScale` still yields the lossy scale divided by `Panel.Columns` and `Panel.Rows`.